The master data row classes keep their key hooks (PrimaryKey, GetKeyIntKey, GetIntMax, GetStringMax) protected. Code outside the class hierarchy cannot ask a row for its primary key or its key counts. These hooks should be callable from outside on every master type.

In this master class, the four overrides are protected expression-bodied members. PrimaryKey and GetKeyIntKey both return Id, whatever key string is passed. GetIntMax and GetStringMax return Last.Data.Master.Lang.MaxIntKeyCount and MaxStringKeyCount. Because they are protected, only subclasses and the base class can use them. A loader or lookup that works with rows from outside cannot read a row's key or the key-count limits without a wrapper.

An override in C# must keep the accessibility of the member it overrides. So the declarations in MasterBase have to become public first. Then every derived class has to follow in the same change, or the build breaks. That covers LandingGroup, BattleEquipmentAsset, the ShopSign-backed type and the rest.

Adding separate public wrapper methods would leave two names for the same thing in every class, so I change the modifier and leave the bodies alone. The behaviour stays the same. This includes what happens on a missing key: a KeysTable indexer throws, while some classes return 0 or -1. A test should call these methods from outside the hierarchy and check that the values match the results from before.